Sword hits often fail to damage an enemy whose first script is not its damage-taking component. Each hit also leaves a spark object in the scene. Hits should damage any enemy that can take damage, whatever order its components are in. Spark effects should be fully cleaned up.

In PlayerSwordController, the trigger handler fetches `GetComponent<MonoBehaviour>()` and casts it to `Damagable`. That returns only the first MonoBehaviour on the object. If an enemy has some other script ahead of its Damagable one, the cast yields null and the 80 damage is silently skipped. I'll ask Unity for the interface directly with `GetComponent(typeof(Damagable)) as Damagable`, so it finds whichever component implements it. The generic form can't be used because the generic constraint rules out interfaces. Mines, explosions, rockets, arrows, bullets and the enemy's target lookup use the same broken pattern, so they get the same fix.

The spark cleanup has a second problem. `Destroy(sparkObject, 2f)` removes only the ParticleSystem component, and the instantiated GameObject lingers forever. It should destroy `sparkObject.gameObject` instead. A test should put an enemy with a non-Damagable script first and check that its HP drops. It should also check that no spark clone remains after the 2 seconds.